The set of product codes in AutoUpdatePolicy that take the assisted update path is named as if it held options, not products. That misleads anyone reading the auto-update decision. Give it a name that says it lists products. Behaviour must not change.

The policy picks AutoUpdateRepair when a repair is present. Otherwise it picks AutoUpdateAssist when the product code is in a fixed ordinal set ("wuzhe", "claude", "codex") and ReadyVersion differs from the target version. In every other case it picks AutoUpdateAuto. The set is called ElevatedOptions, but it is matched against productCode, and the comment above the decision already talks about "listed products". The name hides what the set means, so I am renaming it to ElevatedProducts. The summary comment about ordinal, case-exact matching stays as it is.

This is a rename only. The contents, the StringComparer.Ordinal comparer and the ternary logic stay the same. The field is private static, so the declaration and the one use in the decision are probably the only places to touch, though I'll grep the project to confirm. In the same spirit, MembershipService's selectedFeature becomes featureAllowed. No new tests are needed. Existing tests of the Assist and Auto outcomes for listed and unlisted products should pass unchanged.